The focus and mouse-wheel handlers for the masked edit and combo editor controls are cluttered with redundant casts. Properties like Text, Name, Width, Height and ClientRectangle are read through an explicit cast to Control, even though the Infragistics editor types already expose those members. The same clutter appears elsewhere as casts through object before casting to UltraMaskedEdit. This makes simple logic hard to read and review. I want the handlers reading the properties directly, with exactly the same runtime behaviour: the same zero-clearing and NullText restoring for "double" masks, and the same mouse-wheel gating.

Today every access to those Control members in these handlers goes through a cast to Control. Examples are ((Control)control).Text in the enter and leave logic for masked edits, ((Control)control).Name passed to ValidateInputs, and ((Control)comboCtrl).ClientRectangle, Width and Height in the combo mouse-wheel handler. The logic itself is simple. On entry, a "double" mask whose text converts to zero gets cleared, so typing replaces the value instead of appending to it. On leave, empty or zero text is replaced with NullText.Trim(). The wheel handler turns off isProcessMouseWheel when the pointer is over the combo itself, or over the area where the dropdown list is assumed to sit.

The casts add no type information. UltraMaskedEdit and UltraComboEditor derive from Control, directly or indirectly, so Text, Name, Width, Height and ClientRectangle resolve on the variable's own type. An upcast to a base class cannot fail, so dropping it changes no behaviour, as long as none of these editor types hides the member with "new". That is the one thing I still want to confirm for Text on the masked edit. If the editor declared its own Text with different semantics, then going through Control versus the derived type could return a different value. I will check the Infragistics declarations before relying on this. If Text is only an override, the call dispatches the same way either way.

I considered introducing a local Control variable at the top of each handler to hold the cast once. But that keeps the indirection, and it adds a second name for the same object. Reading members off the typed variable is the cleaner option the code already points to, since InputMask, NullText and Appearance are read that way a few lines away.

The same cleanup applies in the other file that fetches this.ActiveControl as UltraMaskedEdit. There the cast goes through object first, which is pointless because ActiveControl is already a reference type that can be downcast directly. The Tag there is also cast to Object before ToString(). Neither intermediate cast changes what happens. The downcast still throws if the type is wrong, but that path is guarded by the GetType().Name.EndsWith("UltraMaskedEdit") check. The Tag is null-checked before ToString. The comment about the double cast through object becomes stale and should be reworded.

Edge cases stay as they are. Convert.ToDouble on non-numeric text still throws exactly as before. I am not touching that here, because it is a behaviour question and not a readability one. The "else if" that re-tests a non-empty trimmed Text after the empty check stays logically the same. The dropdown rectangle arithmetic, (Height - 2) * MaxDropDownItems starting at y = Height, keeps its values.

For testing, I would pin down the observable behaviour of a "double" masked edit. Entering with zero text clears it. Entering with a non-zero value leaves it untouched. Leaving with empty or zero text restores the trimmed NullText, and ValidateInputs receives the control's Name unless mblnIsBlockValidation is set. For the combo, I would check that a wheel event inside the client rectangle, or inside the computed list area while the dropdown is shown, sets isProcessMouseWheel to false. Those assertions should pass both before and after the cleanup.